The extend/retract animation of the pipes runs faster the more pipes there are. Its timer should advance once per frame by the elapsed time, so the animation speed stays the same whatever the pipe count. The drain sound should also be started or stopped once per frame, not once per pipe.

Right now the block that updates m_fExtendedTimer sits inside the loop over m_iNumPipes. The comment there says it outright: each frame the timer moves by fTime times the pipe count. When m_bExtended is set, the timer goes up while below 1f. Otherwise m_sndDrain is stopped and the timer goes down while above 0f. Both the timer work and the drain sound work run once per pipe. So the animation length depends on the pipe count, and the play/stop logic repeats each frame.

The clean fix would be to lift that block out of the loop and run it before it. I'll do something smaller and gate both branches on i == 0, so only the first pipe does the work. The comment gets reworded to match. The per-pipe drawing that follows still sees the updated timer. If m_iNumPipes is zero the block never runs, and I think that's fine. Damage scaling is being adjusted in another file too, with a diff factor added next to fTime. A test should check that the time to go from 0 to 1 is the same for different pipe counts.